Scene setup builds audio sources in two different ways. Most scenes use the shared music helper, which always names the object "Musica". The main scene cannot use that helper because it needs its music object called "MusicaFondoMain", so it creates the GameObject and AudioSource by hand and sets playOnAwake itself. That duplicates what the helper already does and invites drift if the helper's defaults change. I want every scene, the main scene included, to create its music source through the one helper. The existing object names and the playOnAwake behaviour must stay exactly as they are today.

Right now the Music helper takes an optional parent, creates an object named "Musica" under it, adds an AudioSource with playOnAwake set to true, and returns it. The inventory, achievements and credits scenes call it with the "Scripts" object as parent, and the game scene in another file does the same. MainEscena needs a different name, "MusicaFondoMain", and no parent. Because the name is hard-coded, it falls back to calling Obj and AddComponent<AudioSource>() directly and sets playOnAwake inline. The cause is simply that the helper has no parameter for the name.

I'm adding a name parameter in front of the optional parent and making it required, so the two-argument form reads naturally as Music("Musica", scripts). I could keep "Musica" as a default, but that would force name after parent and produce calls like Music(scripts, "…") or a named argument for the main scene. A required first parameter also makes every caller spell out the object name, which I prefer since other code may look these objects up by name. The trade-off is that every existing call site must change. In this file that means the inventory, logros and créditos scenes, plus the game scene's ControlMusicaGame wiring elsewhere. All of them pass "Musica" so their hierarchy stays the same. I still need to search the rest of the project for any remaining Music( calls, because with the new signature the old one-argument form will no longer compile.

For MainEscena, the new call returns the AudioSource, but the return value is discarded, just as before. Its object stays at root level, because the parent default is still null. A test should load each scene and check three things: an object with the expected name exists ("MusicaFondoMain" at the root for main, "Musica" under "Scripts" elsewhere), it carries an AudioSource with playOnAwake true, and the Control* components still hold a reference to that source.